The last parameter of the cash deposit financial group repository's UpdateAmountQuantity is called value4. That name says nothing about what it holds, which is the quantity counted. It should be clearly named on the interface and the implementation. The name forwarded to the stored procedure should also match what the procedure probably expects.

Right now UpdateAmountQuantity takes a Double called value4 and runs CashDepositFinancialGroup_UpdateAmountQuantity. It passes its parameters through RepositoryMapper.Parameters using the name list "transactionCashDepositID,financialGroupID,amount,value4". The method is named for an amount and a quantity, so value4 is the quantity. The name tells a reader nothing, and the same vague name sits on ICashDepositFinancialGroupRepository. I am renaming it to count in both places so the signatures stay matched.

The name list goes to RepositoryMapper.Parameters, and it probably becomes the SQL parameter names. So the rename there is not just cosmetic. I still need to check that CashDepositFinancialGroup_UpdateAmountQuantity declares a count parameter. If it still uses value4, this edit would break the call, and the procedure would have to change with it. I also need to search for callers that pass value4:= by name, because those would stop compiling. A test should call UpdateAmountQuantity and confirm that the stored quantity equals the count passed in.